The metaclass names for tasks, simple documents and contracts ("tm$Task", "df$SimpleDoc", "df$Contract") are written out as string literals in more than one place. These include the create calls and a check elsewhere that decides whether the document kind is sent. One shared definition is wanted, so a rename or typo can't make those places disagree without anyone noticing.

Right now the task-creation path passes "tm$Task" straight to ws.CreateEntityFromServlet. CreateDocument and CreateContract hand "df$SimpleDoc" and "df$Contract" to the protected CreateDocument overload. Another file compares metaName against "df$SimpleDoc" to decide whether docKindId is added to the values sent. So the simple-doc name has to match in two files. If one copy drifts, simple documents lose their document kind quietly and nothing fails. I'll put the three names as constants on CoreConstants and use them in both files, including the metaName comparison. Other literal copies may exist in the project, so I should search for these strings. A per-method default or an enum would not help the comparison elsewhere, and the web service wants the plain string anyway.

The values must stay exactly as they are now, including the "$". Behaviour doesn't change. A test should check that each public create method sends the expected metaclass name. It should also check that docKindId is added only for the simple-doc name and not for contracts.